The level1 play tests check only one behaviour: points dragged onto the neutral sphere cost it HP. Much of what a player does every turn has no test. Nothing checks that points spawn and orbit their sphere up to its maximum, or that the scene-wide point cap stops spawning. Nothing checks sending points to empty ground, points of different owners destroying each other, upgrading a sphere with a double tap, moving a selected sphere and refusing bad moves, or spheres bouncing off obstacles and pushing each other. These mechanics can break without any test failing.

Today the play-level test file has a single fact. It loads level1, waits 15, drag-selects a box of four world units either side of the player sphere, asserts that at least ten points are selected, taps the neutral sphere and checks that its Hp drops by the selection count from 30. The drag and the tap each convert world positions with Play.Pixel inline. Every new test I want needs the same selection box and the same tapping, so I'll pull the box-drag into a SelectAround helper with a default half-size of 4 and the world-to-pixel tap into a Tap helper. The existing test then calls them, and its behaviour stays the same.

While I'm in that test I'll also pin the selection feedback: every selected point's PointRendererTransform should have a local x scale of 5. That is the visible cue that a point is selected, and nothing checks it today.

The new facts each cover one mechanic at level1 timing. For spawning, after waiting 35 the player sphere should hold exactly 30 points, all in PointMode.KeepOrbit and all between 2.5 and 3.5 from the sphere. Waiting well past the fill time means the check is on the maximum, not the spawn rate. For the cap, I set GameMaster.Instance.MaxPointsAtScene to 5 and expect exactly five points for owner 1 after a wait of 10. For movement, a tap on empty ground at (-15, 12, 0) should clear the selection and leave every moved point within 1.2 of the spot, still in PointMode.Move. I snapshot the selection before tapping, because the selection list itself is emptied. For collisions, I take one of my points, spawn one directly from the enemy sphere's spawner, send both to the same spot, and expect both gone and mine no longer in GameMaster.Instance.Points. That checks that the destroyed object is also removed from the master list, not only from the scene.

The upgrade test waits 31 so the sphere is full, asserts that all 30 points are selected, then double-taps the player sphere. Afterwards I expect level 2, MaxHP 40, spawner MaxPoints 40, SpawnTime 0.5 and the sprite named "1 2". Asserting the sprite name ties the visual state to the level. The exact float comparison on SpawnTime is probably fine if the value is assigned directly, but I'll keep an eye on it.

Sphere movement has two sides. A tap on the player sphere should make it Selector.Instance.selectedSphere, and a tap at (-25, 10, 0), far from every sphere, should bring it within 0.1 of that spot after a wait of 4. The refusal test taps close to another sphere at (0, 11, 0), then far out at (25, 0, 0), which I take to be past the enemy. Both times the sphere must stay exactly at its start, and after the second tap it must still be the selected sphere. I put a short wait between the two attempts so the taps aren't read as a double tap. Whether the second case is refused for passing an enemy and not for some other reason depends on the level layout, so I'll check those coordinates against the scene.

Last, physics. I send the player sphere straight at the first object tagged Obstacle and expect it to stay more than 2.5 away after a wait of 20. Then I send it at the neutral sphere and expect the neutral sphere's position to change within 25. The win and lose flows get their own test class, so this file stays about play within a level.